Comparing a QUADATIADatumPar with null, or comparing two nulls, with == or != currently throws a NullReferenceException instead of giving an answer. Both operators should handle null operands: true only when both are null for ==, and the opposite for !=.

Right now both operator == and operator != on QUADATIADatumPar start by reading par1.nVersion and par2.nVersion. A common check like `par == null` sends null in as par2, and that first read throws. This is probably a class, since null reaches these operators. I can't use par1 == null inside the operator to guard against this, because that calls the same operator again and recurses forever. So the guard has to be ReferenceEquals, placed first in each operator. If either side is null, == returns ReferenceEquals(par1, par2) and != returns its negation. That gives true for null == null and false for null against a real instance. The field comparison that follows stays as it is.

Edge cases: both operands null, only the left null, only the right null, and the same instance passed on both sides. That last one already works through the field comparison. A test should check that == and != stay exact opposites for each null combination and that none of them throws. Equals and GetHashCode may also need a look for consistency.